When a cash voucher row (and likewise a journal voucher row) is imported with a ledger detail that cannot be built, for example a TDS ledger that does not exist and cannot be made from a name alone, the row should be reported as failed with a clear reason. The lookups that run after it may still succeed, and that should not hide the failure.

In the voucher import loops, GetLedgerDetail returns a LANRERIAWebDocLedgerDetail and hands an error string back through its out parameter, which is cmdTxt in one loop and errmsg in the other. The caller adds the result to the voucher's Detail list without checking either one. If resolving the TDS ledger fails, the error text or a null detail probably gets lost. The next lookup, the bank name, succeeds, and the row looks imported. I will check, right after the call, whether the detail is null or the error string is non-blank. If so, I record the row with LANRERIAWebGenericFunction.AddInFail under the voucher number, with "Error in Ledger Detail: " followed by the message, and continue. This keeps the behaviour consistent with how other row failures already skip the row. Throwing instead would abort the whole import.

The same check goes into both the cash and journal voucher loops. The test imports one cash voucher with column 67 set to a new TDS ledger name and column 49 set to "HDFC", which is looked up later. It asserts that the fail table has RowNo 0, VoucherNo "C-3" and a reason starting with "Error in Ledger Detail", so the later successful lookup cannot mask the earlier failure.